Several things on UgovoriODForm, the contract entry form, do not respond. Tabbing into an amount, rate or code field leaves the cursor in the old value, so typing appends to it. Account, partner and calculation-unit codes are accepted without being checked, no name appears, and a wrong code gives no chance to pick the right one. The Save button does nothing. Switching the entity does not apply that entity's rates. Entry should behave like the other forms: select on focus, look up codes and open a picker when they don't match, save on click, and recompute when the entity changes.

Right now the controls on UgovoriODForm have no focus or click handlers for this behaviour. The editors, the account text boxes, txtPartner, txtObrJed, btnSnimi and rgEntiteti do nothing beyond their defaults. The save routine Snimi and the non-resident handler chkNerezidenti_CheckedChanged probably already exist, but nothing calls them from the button or from the entity switch.

For focus, I want one shared handler, TEXTKontrole_GotFocus, wired with a single Handles list that calls sender.SelectAll(). This matches the handlers being added to SkladForm, ObracunPlataForm and KontaBudzetForm, so all the forms behave the same. Calling SelectAll on sender as Object depends on late binding, so I need to check that this file compiles with Option Strict off, as those other forms must. ceNeto needs its own GotFocus handler. It still selects all, but first it stores ceNeto.EditValue in decStariNeto. The comment about ceNeto_LostFocus says it recomputes only when the net value differs from that stored value, so I should confirm that handler really does the comparison.

The account fields use one txtKonta_LostFocus handler. An empty field clears the tooltip and exits. Otherwise classKonta looks up the code. A found account puts its name in the tooltip. If the name comes back empty, KontniPlanForm opens with the typed text, searching by name when the text starts with "-" and by code otherwise. The callback writes the result through trenutniTXT, because one handler serves many boxes. If the dialog is cancelled, the field and tooltip are cleared so an unknown code cannot stay in place. I need to check that the fields cKonto, trenutniTXT and cPartner are declared on this form.

Partner and calculation unit work the same way but show the name in lbnPartner and lbnObrJed instead of a tooltip. For partners, VrstaPoziva is set only when the text starts with "-", so otherwise PartneriForm keeps its own default. For the unit, the name comes from the row that classObrJed.GetObrJed returns. Comparing DT("OJ_NAZIV") with an empty string assumes the row is never Nothing and the value is never DBNull when a code is missing. That still needs a look, because otherwise an unknown code could throw instead of opening the picker.

For the entity change, I would rather call chkNerezidenti_CheckedChanged than copy its rate logic. Both changes need the same rates set and recomputed, and one code path keeps them consistent. The isLoading guard is important here. While a contract is being loaded, EditValueChanged on rgEntiteti fires, and recomputing at that point would overwrite the stored amounts. btnSnimi_Click simply calls Snimi.

For tests, I want to pin these down:
- Focusing a field selects its whole content.
- A valid account code puts its name in the tooltip.
- An unknown code opens the chart of accounts with the typed text, in name mode when it starts with "-".
- Cancelling that picker empties the field.
- An empty partner or unit field clears its label.
- Clicking Save runs Snimi.
- Changing the entity after the form has loaded applies the new rates, while loading a saved contract leaves its values untouched.
- Leaving ceNeto without changing it does not trigger a recomputation.